When the command driver loads a scene, whether Game at startup or through the "load" command, the next command reaches the scene before it has run a single frame. Unity always runs a first frame before input arrives, so scripted sessions and tests can act on a scene that is not set up yet. Tests currently add their own frame step after a load to work around this. Every load should run the scene's first frame before anything else happens.

Right now Program calls Engine.LoadScene directly in two places: once in Main for "Game", and again in the "load" case of Execute. Neither one steps the engine. So a "click" or "drag" that follows a load, or a Find in a test, sees objects whose first-frame setup hasn't happened. That is not what Unity does. StoreTests shows the workaround: it calls Engine.LoadScene("Store") and then Engine.Step(1f / 60) by hand.

I'll put the load and one Step(1f / 60) into a small private Load helper and call it from both places. That way the startup load and the command load can't drift apart. The alternative is to make Engine.LoadScene step by itself, but that would change the behaviour for every caller of the engine, so keeping it inside Program seems safer. One frame at 1/60 is the same step the tests already use. I'll update the summary comment so it says each load runs a first frame. StoreTests can then use Do("load Store") in place of its two direct calls. The test should show that what Find returns right after a load already reflects the first frame, for example that Find("Equipped") is null and Find("Equip") is present after loading Store.